The Text widget in NRWebWidgets files its translatable Value and Style under the Definition text resource type. They are property values of the widget, so they should be filed as Property resources. Today translators and resource tooling probably see them in the wrong category, and lookups that expect property-type resources miss them.

The class's per-type static members also need to be declared together with the class: the field accessors, property and collection metadata, property descriptors and property lists. Static initialization and the static-style metadata references used across widget classes depend on these declarations.

Right now ApplyToTextResources in NRWebWidgets.Text calls the base implementation and then checks Value. It passes TextResourceType.Definition and ValuePropertyMetadata.Name to AbstractObjectKind.HasTranslationResources, and if that succeeds it invokes the action with the same Definition type. Style follows the same pattern. It is null-checked first, then tested with the Definition type, and its resources are gathered by calling Style.ApplyToTextResources(action) on the expression itself, not by passing it as a plain string. The comment in the method describes that split, and I am keeping it.

The fault is the category. Value and Style are values of named properties on the widget, keyed by their property metadata names, so they belong under TextResourceType.Property. Filing them under Definition probably puts them in a bucket that the translation pipeline reads differently. I will switch both the HasTranslationResources check and the action call for Value to Property. I will also switch the Style check. The check and the action have to agree, otherwise the presence test and the emitted resource disagree. For Style the type only affects the check, because the expression emits its own resources through its ApplyToTextResources.

The second part concerns the class's static surface. The class already refers to ValuePropertyMetadata, StylePropertyMetadata and ExtendedPropertiesCollectionMetadata, the last in the OnChildUpdate implementation of IParent<ExtendedProperty>. The other Text widget class and ReferenceText are moving to explicitly declared static readonly getters and setters, PropertyMetadata and CollectionMetadata fields, descriptors, and static specificProperties, inheritedProperties and propertyCollection lists. The other Text class also stops referring to ExtendedPropertiesCollectionMetadata through this. I want this class to match that pattern. It needs a private backing field _style of type AbstractExpression. It needs typed Func and Action accessors for name, value, extendedProperties and style. It needs NamePropertyMetadata, ValuePropertyMetadata and StylePropertyMetadata, plus ExtendedPropertiesCollectionMetadata and StyleCollectionMetadata. Style is an expression, so it also acts as a child collection. It also needs NamePropertyDescriptor, ValuePropertyDescriptor and an ExpressionStylePropertyDescriptor for Style.

I could keep these members wherever they live now and adjust only the enum. But that would leave this class out of step with its siblings, and the static-initialization code probably assigns to these fields directly. I still need to look at the other partial parts and the static constructor. Each field must be assigned exactly once there, and no instance member with the same name may remain, or the declarations will collide.

There are some edge cases. When Style is null the method must keep skipping it entirely and must not call HasTranslationResources with a null expression. Value is a string that can be empty, and HasTranslationResources decides whether an empty value counts, which I am not changing. Base resources still come first through base.ApplyToTextResources. Anything that reads these resources back and filters on Definition for this widget has to change too, so I will search for consumers that match on TextResourceType together with Text's Value or Style names.

A test should build a Text widget with a non-empty Value and a Style expression that contains translatable text. It should collect resources through ApplyToTextResources and assert that Value arrives with TextResourceType.Property under ValuePropertyMetadata.Name. It should also assert that the Style expression's resources are emitted once Style passes the Property check. A second case should leave Style null and confirm only Value is reported. A static check should confirm that ValuePropertyMetadata, StylePropertyMetadata and ExtendedPropertiesCollectionMetadata are non-null once the type is initialized.